The Anaplan calculation service no longer builds. A utilities namespace it imports has moved, and the module data load no longer matches the provider's signature. Loading module data should also stop when a calculation is cancelled, rather than always running to completion.

Right now the service imports the Utils namespace from the old ReportWORQ business layer. In the query loop it calls cancellationToken.CheckCancel() and then ModuleDataProvider.LoadData with only the rows, columns and pages axes. That means once a load has started, a cancelled calculation waits until the whole request has finished. Related files are being moved in the same way, to a new security namespace, explicit paging arguments on GetDimensionMembers, and the renamed tree selection mode. My guess is that the provider now takes a token as well. I will point the using at the SoltaRo business layer utils and pass the existing cancellationToken through to LoadData.

Passing the token through is better than adding more CheckCancel calls around the call, because only the provider can interrupt work that is already in flight. The existing catch (Exception ex) sits around the load. I still need to look at how it handles an OperationCanceledException raised inside LoadData, so that a cancellation is not logged as a data error or counted in DataPointsProcessed. A test should cancel the token partway through a load and check that the load stops and that no cells are counted.